The text helper takes two separate options, `bold` and `emphasise`, that do exactly the same thing: either one renders the line SemiBold. Having two names for one effect invites confusion about which to use and suggests a difference that doesn't exist. The helper's comment also describes "emphasised" lines as though they were a distinct style. I want `emphasise` removed so there is a single way to ask for bold text. Every existing caller, including the flight report and section headings, should look exactly as it does today.

Right now `Ui.Text` takes `muted`, `bold`, `emphasise`, `small`, `italic` and `heading`. The font weight is computed as SemiBold when `bold || emphasise || heading` is true, and Normal otherwise. Nothing else in the method reads `emphasise`, so it really is just a second spelling of `bold`. The summary comment lists "emphasised" lines alongside headings as bold, which makes it look like its own style when it isn't.

The fix is to drop the `emphasise` parameter and shorten the weight expression to `bold || heading`. I'll also reword the summary to "Heading lines are bold and a little larger; small lines are 13 point." I considered keeping `emphasise` and removing `bold` instead. But `bold` says literally what happens, and it comes earlier in the parameter list, so it is probably the one more callers already use. Deprecating `emphasise` with an obsolete marker is also possible, but two names for one behaviour isn't worth carrying through a transition inside one app.

Removing the parameter means every caller passing `emphasise: true` stops compiling, which is useful because the compiler finds them for me. In this page file they are the grade line, the "Landing" heading, the procedures and passenger-satisfaction headings, "Fuel emergency", "Events", and the section title in the list view. Each becomes `bold: true`. Their other settings, such as FontSize 18 on the grade line, 16 on the section title and the 14-point top margins on the headings, stay as they are. Other pages that use `emphasise` will need the same edit, and I'll find them by building. Every call site here uses a named argument. I should still check the project for positional calls: dropping a parameter between `bold` and `small` shifts their positions, so a positional call could bind to the wrong flag instead of failing.

There are no real edge cases. Passing both `bold` and `emphasise` used to give the same result as either one. Passing `heading` still gives SemiBold on its own. Muted, italic and wrapping behaviour is untouched.

A test should pin the font weights. `Ui.Text` with `bold: true` gives SemiBold. `heading: true` alone gives SemiBold. Neither flag gives Normal. A simple rendering check of the flight report headings would confirm they still come out SemiBold after the switch. Beyond that, a clean build is the main check that no `emphasise` usages are left.